The rich text component that places inline sprite images in UI text is hard to read. Many members are qualified with `this.` (the text, the font size, the game object), and one coroutine is started through `base.`, although nothing in the class hides or overrides those members. Other classes in the project carry the same noise. I want the redundant qualifiers gone so the code reads consistently with the rest of the codebase. Image sizing, placement and the delayed positioning must behave exactly as they do now.

Right now `UpdateQuadImage` reads `this.text` to build `m_OutputText`. It uses `this.fontSize` in several places: as the default image size, to turn a percentage size into pixels, to work out `widthScale` and `heightScale`, and in the final scale factor. `DelaySetPosition` checks `this.gameObject.activeInHierarchy` after waiting for the graphic rebuild, and mesh population calls `base.StartCoroutine(DelaySetPosition(...))`. None of these qualifiers changes which member is reached. They only add visual weight to lines that are already long, like the `float.Parse` expression with the culture and the percent check.

The only real risk in dropping a qualifier is name shadowing. A qualifier matters only when a local or parameter has the same name, so I check each method. In `UpdateQuadImage` the locals include `match`, `index`, `img`, `spriteName`, `size`, `sizeText`, `currentImg`, `spriteSize`, `widthScale`, `heightScale` and `scale`. None is called `text` or `fontSize`, so the bare names still bind to the inherited `Text` properties. In the coroutine the parameters are `rt` and `pos`, and neither clashes with `gameObject`.

`base.StartCoroutine` needs slightly more care. `base.` skips any member that this class itself declares, while a bare call would pick up a `StartCoroutine` declared in `RichText`. I expect the call resolves to the ordinary `MonoBehaviour` method in both forms, but I still need to confirm that neither `RichText` nor anything between it and `MonoBehaviour` declares its own `StartCoroutine`. If one does, the bare call would reach a different method. I am not touching the logic, for example how the sprite is reloaded, the `3.6f` vertical offset, or the quad collapse. This is purely a readability pass. Mixing in behaviour changes would make it hard to review.

The same cleanup belongs in the sibling files so the style matches. `UIEffectAddapter` has the same redundant `this.transform` and `this.gameObject`. `UpdateWorkPanel2` names its own class on static members. The update code spells out namespaces that are probably already imported. `LuiHelper` has throwaway temporaries like `each` that can be inlined. Each of those needs the same check that the shorter name still resolves to the same symbol.

Since behaviour must not move, a test should pin the sizing and placement results rather than the syntax. The sizing comment gives a concrete case: fontSize 20, a sprite sizeDelta of 40x20 and a requested size of 30 should give 30x15, and running it again should keep 30x15. Percentage sizes should still scale relative to `fontSize`. The delayed position should still be skipped when the object is inactive in the hierarchy. A compile plus these checks, with results identical before and after, is enough.